The console commands in this RimWorld test harness rebuild the selected pawn's gizmo list far too often. "select" enumerates GetGizmos once for the count and twice more per entry to print its label and description. "use" looks the target pawn up by name twice. This is wasteful, and it risks listing gizmos inconsistently when gizmos are freshly created on each call. Each command should gather its data once and behave the same as before.

GizmoOfSelected casts the first selected object to a Pawn, calls GetGizmos, and takes ElementAt(index). The "select" loop evaluates GetGizmos().Count() in its condition on every pass and calls GizmoOfSelected twice inside the body. So a pawn with n gizmos has its gizmo list built about 3n+1 times, and ElementAt walks up to each index, so on the order of n² gizmos get created. If GetGizmos yields newly built Command objects on each call, and it probably does, then the label and the description may not even come from the same instance. The fix is to iterate GetGizmos once with a foreach, casting each item to Command, and to keep a running counter so the numbering stays 1-based.

With that change, "use" is the only remaining caller of GizmoOfSelected. "use" needs only one element, so I inline the ElementAt call there and drop the helper. The "use" command also calls Named(words[2]) twice, and each call scans the map things until it finds a match. I keep that result in a single target variable. The cast to Command inside the foreach fails if any gizmo is not a Command, just as the cast in the helper already could. A test should check that "select" prints entries numbered from 1 with label and description, and that "use N name" still runs the action or prints "invalid target".